The optimum reverberation time the program gives does not follow the UNI 11367 appendix. For speech rooms it uses a different formula and a 30 to 5000 m3 range. For sport halls it applies from 200 m3. The target for the furnished, unoccupied room at 500 Hz to 1 kHz should match the norm, with speech rooms covering 50 to 2000 m3 and sport halls 2000 to 10000 m3. Rooms outside those ranges should get no target. The doc text on the maximum T60 should also state plainly that it is 1.2 times the optimum.

Today Tott returns 0.37·lg V − 0.14 for Tipo 1 when Vol is between 30 and 5000. It returns 1.27·lg V − 2.49 for Tipo 2 when Vol is between 200 and 10000, and 0 otherwise. Those speech coefficients and both ranges do not match the UNI 11367 appendix. The appendix gives 0.32·lg V + 0.03 for speech over 50 to 2000 m3 and keeps the sport formula, but only from 2000 to 10000 m3. I change the speech coefficients and both volume bounds, and I leave the sport formula alone. I keep returning 0 outside the ranges, because callers probably treat 0 as "not defined". Tmax stays at 1.2 · Tott. Only its summary changes: the old "±20 % band, 250 Hz..2 kHz" wording describes a different criterion, and the code only scales the optimum.

Both bounds are inclusive, so Vol = 2000 gets the speech formula with Tipo 1 and the sport formula with Tipo 2. There is no overlap, because each formula is tied to its Tipo. Volumes that used to get a value, such as speech at 40 or 3000 m3 or sport at 500 m3, now return 0. Any display or pass/fail check should still get a look to confirm it handles 0. Tests should pin the endpoints (49, 50, 2000, 2001 for speech; 1999, 2000, 10000, 10001 for sport) and one mid value per formula, and check that Tmax equals 1.2 · Tott.